In the event editor's environment settings, cancelling one of the folder pickers or the VS Code program picker wipes out the path already chosen. Both the stored preference and the on-screen label are cleared, so the save folder, background folder, avatar preset folder or VS Code path has to be picked again. Closing a picker without choosing anything should leave the existing setting and its label exactly as they were.

Each handler, OnSelectSaveDataPath, OnSelectCustomBgPath, OnSelectAvatarPresetPath and the VS Code picker, calls LocalDialog and then writes whatever comes back straight into PlayerPrefs and the matching TextMeshProUGUI label. When the user cancels, the dialog probably returns an empty string, and that empty value replaces the saved path. For the save folder the comment says the path is stored before the model is re-initialised and the event list is shown. So a cancel there probably also reloads the editor against an empty directory, which is worse than losing a label. The fix is to return early from each handler when the result is empty, before anything is written.

For the open-file dialog the result sits in openFile.file, which is a buffer that may hold only null characters. I treat it as empty if it is null or empty, or if it is empty after trimming trailing '\0'. I don't change how the dialogs are built. I also don't keep the old value and write it back, because returning early is simpler and leaves the state alone. The test opens the editor, picks a folder and an exe, clicks both buttons again with no answer, and checks that SaveDirectory and VSCodeExePath still show the earlier choices.